When a batch is exported in the background, the Export Batch item does not update once the export finishes. While the export runs, the item reflects that the batch is busy, but nothing tells it when the release ends, so it stays that way until some unrelated change, such as switching batch or page, makes it refresh. Users cannot export or re-export the batch again without that workaround. The item should refresh as soon as a background release ends, whether it succeeds, fails or hits an error. A test should cover this.

Today `OnReleaseBatchStopped` reports how a release ended. It logs an error and shows it unless the release was automatic, logs a failure, and on success calls `AfterRelease`, which deletes the batch and makes a new one as the job says. It raises no event for the batch's own state. The tool that drives the Export Batch item re-evaluates itself through `JobsManager_Changed`. That handler is wired to current page, jobs list, batches list, documents and similar events, but not to `BatchStatusChanged`. For a normal export the user is waiting anyway. For a background export, though, the end of the release happens with no event the item listens to, so its state goes stale.

My fix has two parts. `OnReleaseBatchStopped` raises `BatchStatusChanged` for the batch first, before the success or error branches. The tool also subscribes `JobsManager_Changed` to `BatchStatusChanged`, and unsubscribes it in the matching teardown. I could lean on `BatchesListChanged`, but that only fires when the list really changes. A failed or errored release deletes nothing, and the item still needs to refresh then. Raising the event up front covers every outcome, and the batch still exists when handlers run. Handlers probably ask `Jobs.IsExportingOrQueued`, so I need to check that the export queue has already dropped the item by the time the stop callback runs. Otherwise the refresh would still see the batch as busy.

In the tests, the steps the existing delete-after-export test takes to imitate the Export Batch item belong in a shared private `Export` helper that works on the current job and batch. It should also set `ExportType` from the profile's `IsBackgroundExport`, since the real item does that. With `IsBackgroundExport` left unset, the existing test still gets a normal export. It now uses the helper unchanged in spirit.

The new test sets `KCEC_RELEASE_FOLDER` under the instance folder, makes a job, registers the folder release and selects "Folder Release". It turns on background export and hooks `BatchStatusChanged`. The handler records whether, at some notification, the released batch folder exists and `IsExportingOrQueued` is false for that job and batch. It then exports, waits for that to become true, unhooks the handler and closes. This pins down that the end of a background export is announced, and that the announcement comes after the export is no longer reported as running.